The hit-test filter callbacks in the Evravel views carry numbered names such as ListViewHitTestFilter1, ListViewHitTestFilter2 and ListViewHitTestFilter3. These names say nothing about what each filter does. Anyone reading a VisualTreeHelper.HitTest call has to jump to the method body to learn whether it finds the item under a point, selects items or deselects them. The filters should have names that state their purpose, and this should apply in every view that defines or calls them. Hit-testing behaviour must stay exactly as it is.

This view has three public HitTestFilterBehavior methods, and each one casts the DependencyObject to a ListViewItem. ListViewHitTestFilter1 is the filter for the point hit test in the mouse-up handler, which runs against lvContentsArea using the mouse position. ListViewHitTestFilter2 and ListViewHitTestFilter3 are used with a GeometryHitTestParameters test over a hit-test area, and which one runs depends on a checkbox. Filter2 runs when cb.IsChecked is false and Filter3 when it is true. The numbers carry no meaning, and the selection path puts no label on the two branches, so it is unclear which branch selects and which deselects.

I plan to rename the filters to ItemUnderPointHitTestFilter, SelectItemHitTestFilter and DeselectItemHitTestFilter. The first name matches the point test it serves. The other two match the unchecked and checked branches. I am only renaming. The method bodies, the result callback ListViewHitTestResult and the hit-test parameters stay the same. Merging the select and deselect filters into one parameterised filter might look cleaner, but HitTestFilterCallback takes only the DependencyObject. A merged filter would need extra state, and that would change behaviour just to make the code read better.

A second view also defines Filter2 and Filter3 and passes them to HitTest as method groups, so I will rename them there in the same way. Because the methods are public, other code may still refer to the old names, so I need to search the solution, including any XAML, before I finish. A clean build is the main check. After that, a quick manual test should confirm that point selection and checkbox-driven select and deselect across a region still behave as they did.